Across the minigame scripts, loop variables, collision parameters and freshly spawned objects are all named "Blah" or "Blah2". Readers can't tell at a glance whether a "Blah" is the manager, a hazard, a bullet or a collision. The goal is to give these names that say what they hold, with no change in behaviour.

In the Chopper script, Start loops over objects tagged "Manager" and keeps the first one in the Manager field. On a crash it loops over objects tagged "Wizard". It disables Velocity on any named "Obstacle(Clone)" and disables greenwall on any that have it. Both loops use the same variable name, Blah, for two unrelated things. The same name appears in the other scripts for collisions, projectiles, bears and clouds, so the code is hard to follow.

I am renaming only, choosing each name by role. The manager loop variable becomes "manager". That differs from the Manager field only in case, and C# is case-sensitive, so the assignment stays unambiguous. The "Wizard" loop in this file becomes "hazard" rather than "wizard", because here those tagged objects are obstacles and walls. No logic, tag string or object-name check changes. I still need to look through the remaining scripts for other leftover Blah names. No new test is needed: the scene should compile and play exactly as it does now.